The code that draws the graph's horizontal centre line and vertical start line is hard to read. It multiplies by 1, scales a zero, and casts Width for no reason. Simplify these two calls so the axes are easier to follow, with the drawn output unchanged.

The paint routine draws two gray axis lines. One is horizontal at GraphCenterY scaled, running from the left edge to Width. The other is vertical at GraphStartX scaled, running from the top down to GraphHeight scaled. The arguments carry noise: "1 *" factors, "0 * scale" for a coordinate that is always zero, and an explicit float cast on Width. None of this changes the result. It only makes a reader wonder whether a factor is meant to be tuned. I want the coordinates to read as what they are: a scaled centre or start position and plain zero or Width endpoints.

The point to watch is overload resolution on DrawLine. Each call still has at least one argument that is the product of an int and scale. Scale is probably a float, so these calls should still resolve to the float overload, and the int 0 and Width convert implicitly. The pixels should therefore stay identical. A quick visual check at a non-1 scale is enough to confirm that the axes and the tick marks drawn afterwards still line up. Nothing else needs to change.